The test host's animal setup reads misleadingly. The comment about the ground's friction sits above the mass line instead of the drag it explains. The setup also hands the Animal a freshly made instance config, which it probably does not need. It should build the same animal with code that says what it does.

In the animal-building code, the comment "The ground's friction, which the engine's physics would give" sits above `body.mass = 100f`. The friction is really modelled by `body.drag = 0.5f`, so anyone reading it will tie the comment to the wrong value. The fix is to move the comment onto the drag line. The Animal component is also added with `animalConfig = new AnimalInstanceConfig()`. That assignment probably just repeats what Animal already does by default. I still need to check that Animal (or its setup) gives `animalConfig` a usable value when the host leaves it alone. Otherwise the field would stay null and the animal would break at startup.

This is part of a wider tidy-up of the host. The other host files now share `Scenes.Child` instead of a private copy, use one helper to strip a "[i]" suffix, and build the element-kind list once. Here, the only behavioural risk is dropping the config assignment. A test should build the animal scene and check that Animal starts with a non-null config. It should also check that mass and drag are still 100 and 0.5.